The player's inspect command lists only each component's public fields. It never says which animations an Animation component is playing, or what a renderer's material is and its float values, such as eye dilation. Tests for the laugh and idle-life jobs need both to be visible.

Right now the inspect loop writes each component's type and then every public instance field found by reflection, and that is all. An Animation's running clips live in its AnimationStates, not in fields. A renderer's look lives in its shared material's float properties. So reflection over fields misses both, and a test cannot tell whether a laugh or blink started or how far the pupils dilated.

I keep the reflection pass and add two specific extras on the same line. For an Animation, I iterate its states and append "playing <name>;" only for the enabled ones, so idle clips don't clutter the output. For any Renderer with a non-null sharedMaterial, I append the material name and every float the material exposes through FloatNames, formatted with the existing F helper. That should give stable text like "_Dilation=0.5;" that a test can parse with a regex. Renderers without a material print nothing extra. A test should read Eyeball_L's _Dilation before and after a triggered reaction and check that the value changes.